The RM report (getRMreport) is broken. Every call fails with a database syntax error ("ORA-00900 … near \"0\""), returns null and leaves only an error message. The statement text it builds contains a closing parenthesis in the trade member that ends the outer "from (" too early. Today's test only confirms this failure. What I want is a working report. It should give one row per client delivery obligation of the selected firm and year, with the client's name from the user master and the quantity still short on pay-in. Rows for other firms must be excluded. The test should check that real result.

The current test pins the error path. It calls getRMreport with firm "'0001", exchanges NSE/BSE and the same day for both dates. It asserts that the result is null, that gcErrormessage starts with the ORA-00900 syntax error near "0", and that the connection is closed afterwards. The comment above it gives the cause. The trade member reads " DT_I_USERMASTER.ACTIVEFLAG" + ")" + " activeflag,", and that ")" closes the outer "from (" early. The parser then trips at "0 openingqty" further on. The holding member reads " as" at the same place and is fine, so the fault is confined to the trade member.

The real fix is to drop that stray parenthesis from the fragment the trade member is assembled from, so the statement parses. That text does not live in this test file. I still need to look at where the statement pieces come from and correct it there. I won't loosen the test or keep an error-path variant, because a report that always fails has no value.

For the new test I seed just enough data to make the output meaningful. sbucutoff gets firm 0001, year 20242025. I clear clientdelivery, and from dt_i_usermaster I delete only clients R1 and R2, so other fixtures are left alone. R1 gets a user-master row named "Client R1". clientdelivery gets three rows:
- R1/INFY with obligation 100 and 40 delivered.
- R2/TCS with obligation -50 and nothing delivered.
- A firm 0002 row for R1/TCS.

The third row must not appear, which checks that the query filters on firm.

The edge cases I want pinned are these. The R1 short quantity is the undelivered remainder, 100 − 40 = 60. A negative obligation means receiving rather than paying in, so it shows a short quantity of 0, not something negative. R2 has no user-master row, so its clientname comes back as DBNull. That means the name has to come from an outer join and the obligation row must not be dropped.

The assertions check a row count of exactly two and compare each row as an object array. Numeric columns come back as decimals (301m, 100m, 60m, -50m, 0m) and text as strings. Row 0 is R1 and row 1 is R2, so the test also depends on the report's ordering, probably by client code. That needs confirming against the query. The first row also checks exchange, settlement_type, recordno, scripcode and firmnumber, so that the columns pass through unchanged from clientdelivery. I'll rename the test to getRMreport_ReturnsObligationRows and rewrite the comment to describe the report instead of the failure.